Calls into ApiClient's request helpers do not compile. The helpers are used with named arguments and without passing form parameters or a request builder, and that does not fit their current signatures. Callers should get a coherent, consistently named optional-argument API, so that plain GET calls stay short.

In CommunicationEndpoint the download flow calls ApiClient.GetJsonAsync and ApiClient.GetResponseAsync with only a sender, a URI and a named cancellationToken argument. The ApiClient methods name that parameter Token. Their FormParams and Request parameters are also required right now, so these calls fail to bind. Other callers use the same loose forms. One passes Builder: where the parameter is Request, one calls GetListAsync with cancellationToken:, and one calls ExtractItemsAsync with ct:.

I plan to make FormParams and Request default to null on GetResponseAsync, GetJsonAsync and GetListAsync. GetResponseAsync already builds a plain GET when Request is null. Then I will rename every call site to the parameter names that already exist (Token, Request). That is less churn than renaming the ApiClient parameters to match each caller's invention. Positional callers such as the user upload are unaffected. A test should check that a call with only sender, URI and Token issues a GET and that the token reaches the sender.